The chord-vector code in COP.Model, which builds the default diagonal vectors, converts its stored degree constants to radians with an unqualified `Utility.DegToRad`. In this namespace that name no longer reliably points at the geometry library's helper. The likely effect is that the file does not build, or the call binds to the wrong class. I want the degree-to-radian conversions to clearly use the geometry library's routine again, with the resulting vectors and angles exactly as before, so the model code builds and produces the same default vectors.

This method computes a sign from the Z direction. It then turns two stored degree values into `firstAngle` and `secondAngle`, each offset by `Theta1Rad` or `Theta2Rad` times that sign. It builds a rotation axis from another degree constant plus `halfDivision`. Each pair of vectors is rotated about that axis, rounded with `VectorHelper.Round` to `precision`, and stored under integer keys that `CreateModel` reads later. All three degree conversions go through a bare `Utility.DegToRad`. Inside `namespace COP.Model`, name lookup probably finds a `Utility` type nearer than the `devDept.Geometry` import, or finds two that clash. Either way the reference is unreliable.

I considered adding a using alias or writing a local degree-to-radian helper. Writing out `devDept.Geometry.Utility.DegToRad` in full at the three call sites is the smallest fix. It leaves no doubt which routine runs and does not reshape the file's imports. Other unqualified `Utility` references elsewhere in the project probably need the same check. The arithmetic itself must not change, because only the name binding is wrong.

This method also depends on `VectorHelper.Round`. The helper class is gaining that function alongside this fix, and it rounds each component to the nearest multiple of the precision. A test should run both `EDirection.Up` and the opposite direction and check that the dictionary holds both keys. It should also compare each rounded vector against known expected components, so that a wrong angle conversion or a missing key shows up as a failure rather than as a lookup exception in `CreateModel`.